The achievement fetcher is hard to read because its names were carried over from the leaderboard code. The URL field is called a leader board URL, the player id is held in a variable named `leaderB`, and the response fields are called `name_score`. There is also an unused string built in the loop. Clean this up so the code says what it does, without changing behaviour.

At present `AcheivementRequest` reads the player id from PlayerPrefs into `leaderB` and builds the request from `leader_board_Url`, which actually points at get_achievement.php. It splits the tab-separated reply into `name_score` and copies each field into `achList`. Inside that loop it also creates a `string asd` that is never used. The names are leftovers from the leaderboard script and mislead a reader. This is an achievement endpoint, the value is the player's id, and the fields are achievement flags that `onAch` reads. I'm renaming them to `achievement_Url`, `myId` and `flags`, and dropping `asd`. I'm also replacing `Split("\t"[0])` with the plain char literal `Split('\t')`. The two are equivalent, since indexing the string gives the same tab char, but the literal reads more clearly. I'm making the same Split change in the leaderboard script and removing its unused `leaderB = "AAA"`, so the two files stay consistent.

This is a rename only, so behaviour should be identical. The URL, the query parameter, the order of `achList.Clear()` before filling, and the call to `onAch` all stay the same. I'm deliberately not touching the unused `hash` or the fact that `onAch` needs at least 9 fields. Those are separate issues, and the comments already note them. To verify, I'd check that a normal tab-separated response still fills `achList` in the same order.